The sets handed to ToFolder and ToFile have names that do not describe their contents. Examples are parentsToSkip_folders, parentsToSkip_files, deletedFoldersStore and uids. A reader assumes they hold skipped parents, deleted folders or ids, when they probably track names already used among siblings. They should be renamed so the code reads correctly, with behaviour left unchanged.

In this listing routine, two sets are created per folder listing and carried across all its pages. One is passed to ToFolder for each permitted folder and the other to ToFile for each permitted file. Their current names, parentsToSkip_folders and parentsToSkip_files, suggest they gate recursion or skip parents, but nothing here reads them that way; they are only threaded through the To* calls. The call site that builds a section from an event passes existing sibling folders to ToFolder, and that points to the set probably being used to detect name collisions among siblings. ToFolder and ToFile still need a look to confirm that. I'll rename the pair to folderNames and fileNames, keeping them separate and scoped exactly as now. Merging them or changing their scope would alter how collisions resolve between files and folders, so neither happens here.

The same misleading naming appears at other call sites, so those get renamed too. In the shared-account pass, deletedFoldersStore becomes uniqueNames, and its Clear between the file and folder passes stays. In the section pass, uids becomes uniqueNames. In the event handler, sectionFolder is really the account folder, so it becomes accountFolder. This is a pure rename, so existing sync tests should pass unchanged. One test worth keeping would assert that same-named siblings across pages still get the same disambiguated names as before.